The `Type` and `Value` accessors on `TypeValuePair` are hard to read. The field address arithmetic goes through a chain of redundant casts: a detour through `void*`, a `ulong` step before the offset becomes `nint`, and a `void*` hop before the slot is dereferenced. Related binder and lookup wrappers are getting the same tidy-up. I'd like these accessors reduced to the plain form of "object pointer plus field offset, then read or write the slot," with behaviour left exactly as it is. Getters should still return null for a zero slot, and setters should still store through the GC write barrier.

Today each accessor on `TypeValuePair` works the same way. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and asks the runtime for the field offset via `il2cpp_field_get_offset` with `NativeFieldInfoPtr_Type` or `NativeFieldInfoPtr_Value`. It adds the two and then either dereferences the result or passes it to `il2cpp_gc_wbarrier_set_field`. The getter turns a zero slot into null and otherwise builds a new wrapper. The setter passes `Il2CppObjectBaseToPtr(value)`, so a null value stores zero. None of that is wrong. The problem is only that every expression casts the pointer to `void*` before `byte*` and widens the offset to `ulong` before narrowing it to `nint`, and the getters cast to `void*` again before the `IntPtr*` dereference.

None of those intermediate steps changes the value. The offset is probably an unsigned 32-bit quantity, so taking it to `nint` directly gives the same result as going through `ulong`. Converting `IntPtr` straight to `byte*` lands on the same address as going via `void*`, and the same holds for casting it to `IntPtr*` directly. I'll drop the intermediates in all four accessors: the Type getter and setter and the Value getter and setter. I'll keep the explicit `(nint)` on the offset and the `(IntPtr)` on the computed address, so the types stay clear at each step. The direct `IntPtr`-to-pointer casts depend on the project's C# language version treating `IntPtr` as native int, so I still need to confirm that setting before relying on it.

I could pull the "base plus offset" computation into a shared helper. I'm not doing that here, because the sibling wrappers follow the same inline pattern and a helper would be a larger, separate decision. The tidy-up stays purely syntactic, so each accessor still reads top to bottom on its own.

The null handling doesn't change. The getter still compares the loaded slot with `IntPtr.Zero`, and the setter still uses the non-NotNull conversion for the value. The matching wrappers get the same treatment at the same time: `LookupId`, several `FromBinder` partials and `FactoryFromBinder`. Some of those keep a `(long)(ulong)` offset cast or a `(void*)` before their dereference, so consistency across them still needs a look, though it doesn't block this file.

A test should pin down that behaviour is unchanged on a live object. Setting `Type` to a value and reading it back should give a wrapper over the same native pointer, and the same goes for `Value`. Setting either property to null should read back as null. Writing one property should leave the other untouched, which confirms each accessor still resolves its own field offset.